The test HTTP server returns a 500 only when the requested path is exactly /error. The podcast explorer tests need a failing search service, and that service gets extra path segments appended to its base address. So any path under /error should fail too. Otherwise those requests fall through to a 404 and the failure isn't simulated faithfully.

Today LoopbackFileServer treats a request as an error only when the absolute path equals "/error". Anything else it can't find in its file table gets a 404. One of the new podcast explorer tests sets the search service base URL to the server address plus "/error". The view model probably builds a search path on top of that base, something like a search endpoint with query parameters. The resulting request path then starts with "/error" but isn't equal to it, so today it would get a 404 instead of the intended 500.

I'm switching the check to a prefix match with StartsWith, which keeps "/error" itself returning 500 and extends it to anything below it. The check runs before the file lookup, so a registered file whose name starts with "error" would now also get a 500. That's acceptable for a test helper. I'll also update the class summary to say "/error and below".

A test should show that a feed URL query still lists its episodes even when the search service points at the failing path. The feed is served from the same server, under a different name.